The COM event sink helpers cast arguments to object when nothing requires it, in the delegate comparison, in Advise and in ReleaseComObject. This is noise that clutters the code and analyser output. Remove those casts everywhere without changing how events are added or removed.

In this remove path, each sink helper's m_OnStatsChangedDelegate is compared to the incoming delegate through Equals((object)_OnStatsChangedDelegate). When the helper list shrinks to nothing (the count check does not return), m_ConnectionPoint is passed to ReleaseComObject as (object)m_ConnectionPoint. Both parameters are already typed object, so the casts are implicit conversions that change nothing. The same pattern shows up in other event helpers: ReleaseComObject in the Iom4AcquisitionRCW ones and Advise in the Rendario.XT.Gui.gen configurator and user-memento helpers. I will drop the cast in all of them at once so the code stays consistent.

The one risk is overload resolution. If an Equals overload took the delegate type directly, dropping the cast could route the call to a different method. Delegate probably exposes only Equals(object), so binding should stay the same, but I'll check it. Tests should confirm three things: removing a delegate that was added twice still takes two removes, the connection point is released only when the last sink goes, and adding again afterwards advises cleanly.